The per-project area report is hard to follow because its local variable names say the opposite of what they hold. The variable called "project area" actually holds one job's running area across its pages. A separate "combined" total holds the project's section total. The loop's "job" string is really the project name. Anyone fixing or extending the report has to relabel these in their head first. I want the names to match their meaning in both report cases that group rows by project. The report output must stay exactly the same.

In the project-grouped report case, the loop goes over rows sorted by project. Each row's "SQ FOOTAGE" is added to two accumulators: `totalArea` and one named `projectArea`. A line is written only on a job's last page, and that line prints `projectArea` as the job's area. After that, the value is folded into `combinedTotal` and `projectArea` is reset. When the project string changes, a "Total:" line prints `combinedTotal` and resets it. The same "Total:" line is written again after the loop for the final project. So `projectArea` is really a per-job value and `combinedTotal` is really the per-project value. The loop local `job` holds `r["PROJECT"]` and is compared with `currentProject`. The surrounding comments already say "job accumulator" and "section total", so the code and its own comments disagree.

The fix is a pure rename, with no change in behaviour. The per-job accumulator becomes `jobArea`. The per-project section total takes the name `projectArea`, which it should have had all along. The row's project string becomes `project`. I also considered leaving `combinedTotal` as it is and only renaming the job accumulator. That would keep a vague name next to a precise one, and "project area" is exactly the right term for the section total. Reusing the name for its correct meaning is clearer. The cost is that the same identifier now means something different, so every use has to move together. A stray `projectArea` left over from the old meaning would still compile and would silently print the wrong figure.

That risk is the main thing to watch for. There are five places to update: the job line's printed value, the fold-and-reset after it, the "Total:" line and reset on a project change, the "Total:" line after the loop, and the `+=` on each row. `totalArea` is not touched. The second project-grouped case, further down, compares the same `r["PROJECT"]` string, so its `job` local gets the same rename to `project`. Any other use of that local in that case needs to follow, which is worth checking when I make the edit. The `Console.WriteLine("JOB CHANGED")` text and the report strings stay as they are.

The order of printing and resetting has to stay as it is. When a project changes, the total is printed and then zeroed. After a job's last page, the job's area is printed, then added to the project total, then zeroed. Because I am only renaming, whatever the report prints today when the first row's project differs from the initial empty `currentProject` will be printed the same way afterwards.

The test should check that the report text is identical before and after the rename. It should cover a multi-page job whose pages are 2.00, 2.50 and 3.00, which must print 7.50 on its last page. It should also cover a project with several jobs, whose "Total:" line must equal the sum of its job lines. Finally, it should cover two or more projects, so that the total after the loop and the total written on a project change both show the correct per-project sums.